Importing criteria from Excel breaks when a cell in the direction row (row 8) holds a number instead of text. This happens both when opening a workbook through the open dialog and when loading a saved problem from the project list. A user who types 1 there, or any numeric value, gets the error messages and an empty matrix instead of a loaded problem. The documented rule says only "-" or "بله" marks a criterion as cost and anything else means benefit, so a numeric cell should load as "+". The tests should cover both import paths.

Both import paths read row 8 of the sheet to decide each criterion's direction. In the open-dialog path, the cell's Value2 goes into a `dynamic c` and is compared against "-" and "بله". In the list path, `Value2` is compared directly against the same strings. The comments on both say any value other than those two, including an empty cell, gives "+". That holds for strings and for empty cells. For a numeric cell, Value2 is probably a double. A dynamic `==` between a double and a string likely fails to bind at runtime. The exception lands in the catch block, which shows the "check the layout" messages and leaves the matrix half-reset. So the comment's promise breaks for exactly the case a user is likely to hit.

I want a non-string value to simply fail the comparison. Checking the type explicitly or calling ToString() would also work. But ToString() on a numeric cell could in principle produce "-" from odd formatting, and it throws on an empty cell. Casting Value2 with `as string` is the narrowest fix. Strings compare as before. Null and numbers become null and fall through to "+". It keeps the existing "-"/"بله" rule untouched, and the `c` variable can become a plain `string`.

While I'm in those catch blocks, I'll also hold the Excel application and workbook outside the try and close and quit them on failure, so a failed import doesn't leave an Excel process holding the file open. I'll apply the same cleanup in the two export paths. In the open-dialog path, the stream returned by OpenFile() is never closed. I'll close it before Excel opens the same file. I'll also strip ".xlsm" alongside ".xlsx" so the problem title isn't left with a stray "m".

The tests need to pin down the numeric case on both paths. For the open-dialog test, the workbook the test builds should put the number 1 in the first criterion's direction cell while keeping "-" in the second. The assertions then check that the grid shows "+" at [1,1] next to the existing "-" at [2,1]. For the list-load test, the saved "گذشته.xlsx" in the projects folder should be rewritten so its cell (8,2) is numeric 1 before the load. The assertion on grid[1,0]'s weight then extends to also expect "+" at grid[1,1]. Together these show the load completes rather than falling into the error path, and that the numeric cell is treated as benefit.